Closing the main MDI window does not end the program. The primary windows hosted inside it are forms too, and they keep the application alive after the main window is gone. Closing the main window, whether through File > Exit or the title bar, should exit the application completely.

Right now tb_File_Exit_Click only calls Close() on MDI_Form, and nothing runs after the form closes. The application keeps running because other top-level forms, the primary windows hosted in the MDI frame, are still open. The shutdown mode probably treats any remaining open form as a reason to stay alive. I could close each hosted form in turn. It is simpler and more reliable to override OnFormClosed, call the base first so existing FormClosed handlers still run, and then call ExitThread on My.Application.ApplicationContext. That covers every way the form can close, not just the menu item.

The context can be Nothing, for example if the form is run outside the normal application startup, so I guard for that. I should check how the project's shutdown mode and startup form are set. A test should confirm that the process ends when other forms are still open, and that a cancelled close (FormClosing with Cancel set) does not exit.